CharacterSkin can only be read through its existing members. Other code wants a stable identifier for a skin key and a few alternate ways to fetch the key info and a layer by slot. These additions must not change what a skin serializes to, because saved skins have to keep loading unchanged.

Today CharacterSkin exposes its key through Key and its layers through GetLayer(slot). The nested SkinKey compares by Name. Related types such as SkinPattern's info classes and BotModel are getting thin read-only aliases too, so CharacterSkin should offer a matching surface. That means an Identifier on SkinKey that returns Name, an Info property that returns Key, and TryGetLayer, GetLayerAt and LookupLayer, which all delegate to GetLayer. I forward rather than copy logic, so slot bounds handling and any errors stay exactly as GetLayer already defines them.

The new properties are computed. I mark them JsonIgnore so Json serialization does not write them as extra fields. The alias methods are not properties, so they need no attribute. SkinKey's equality stays name-based. A test should check that each alias returns the same value as GetLayer or Key for every slot. It should also check that a serialized skin gains no new fields.